When a session ends, the session length is recorded in the in-memory history of recent session lengths, but it is not written to disk. If the app closes or crashes, that history is lost. Recorded session lengths should survive a restart.

There are two places where a session ends. In both, the code appends `sessionLength` to `configModel.SessionLengths` and trims the oldest entry with `RemoveAt(0)` once the count goes above 5. Nothing after that persists the change. The history therefore only reaches disk if some other save happens to run later, and a crash or hard exit loses it. The simplest fix is to call `ConfigManager.Instance.SaveConfig()` right after the trim in each of the two branches. The list on disk then matches memory, including the case where the oldest entry was just dropped.

I save at the point of mutation rather than relying on a save at shutdown. That is the moment the data changes, and it does not depend on a clean exit. A shared helper for the add, trim and save steps would reduce the duplication, but I want to keep this change minimal.

I still need to check whether `SaveConfig` throws on I/O failure, since that could interrupt the session-splitting logic that follows. A test should end a session, reload the config from disk, and confirm the new length is present and the list never holds more than five entries.